The response checks report one failure under different codes. A CRC mismatch in one RTU reader comes out as CRC and in another as ILLEGAL_CRC, and LRC, colon and transaction-identifier failures are split the same way. Callers need one stable code per failure kind so they can handle them reliably.

In this reader, the CRC is computed over the response minus its last two bytes. That result is compared with the two trailing bytes, and on a mismatch a ModbusResponseCheckException is thrown with ExceptionCode.CRC. The other RTU reader throws ILLEGAL_CRC for the same condition. The ASCII and TCP paths also disagree: START versus ILLEGAL_ASCII, LRC versus ILLEGAL_LRC, and MBAP_TI versus ILLEGAL_MBAP. I am merging these into one set of descriptive names, here CRCError. Keeping the old members as aliases would leave callers free to match the wrong one, so every throw site has to move. Probably the duplicate members should go from ExceptionCode, so the compiler catches any site I miss. That still needs a look across the project.

The exception still carries the data with the CRC stripped, so only the code changes. A test should feed a frame with a corrupted CRC through both RTU readers and assert that each reports the same code.